The restore-to-existing-company view model no longer builds. It has to compile against the current shape of the administration layer. `DBAdministrator.VerifyBackup` and `DBAdministrator.RestoreDatabase` name their database parameter differently now. Plain `Resources` references also need to resolve explicitly to the application's own string resources, the way the server-data page and the new wizard pages already do.

Nothing the user sees should change. The restore must verify and restore the same server and database as before. It must show the same tooltip and field error messages for the copy name, the user name and a failed connection.

Right now this view model refers to strings through a bare `Resources` identifier: the tooltip `RestoreCompanyToExistingTooltip`, `CopyNameEmpty`, `UserNameEmpty` and `UserNameAndPasswordError`. It also calls `DBAdministrator.VerifyBackup` and `DBAdministrator.RestoreDatabase` with the named argument `DBName: dbaSource.DBName`. The `DBAdministrator` methods now call that parameter `databaseName`, so the old argument name no longer binds and compilation stops here.

For the strings, the server-data page in the same namespace is switching to `Properties.Resources`, and the new wizard pages use that form from the start. A bare `Resources` is probably ambiguous or unresolvable in this namespace now. Qualifying it is the smallest fix that keeps every message pointing at the same resource entries. I could add a `using` alias instead, but that would hide the source from readers and diverge from the sibling files. So I write `Properties.Resources` at each use.

For the calls, I keep the named-argument style and rename `DBName:` to `databaseName:`. I don't drop the name and pass the value positionally, because the label is what makes the argument list readable. These calls mix named and positional arguments. `windowsAuthentication:` is followed by a positional `CopyName`, and in the restore call the database name is followed by a positional `true`. That only compiles if each named argument sits in its own parameter position, so I keep the order exactly as it is and change only the label. The value stays `dbaSource.DBName`, so the verify step and the restore still target the same database, server and credentials.

Nothing else in the file should move. The validation logic stays as it is: an empty `CopyName` is an error, and an empty `UserName` is an error only without Windows authentication. So does the background restore sequence and the connection test. I still need to check other callers of `VerifyBackup`, `RestoreDatabase` and any other `DBAdministrator` method whose parameter was renamed, and every other bare `Resources` use in the project. To test it, I would build the project, then check that a bad connection still sets `UserNameError` to the username-and-password message. An empty copy name should still produce `CopyNameEmpty`, and a restore should still call through with `dbaSource.DBName` as the database.